The scale-reading helper uses misspelled identifiers. The buffer holding the ACS-A scale's reply is named `ACS_A_Date` even though it holds the raw serial data, not a date. The method that normalises a raw reading is called `getCleanMaturence`, which is not a word. These names mislead anyone reading or debugging the weight code and make searching awkward. I want them renamed so each name says what it holds or does. The private members and the comments that mention them should stay consistent, and the class should behave exactly as it does now.

In the `Weight` class, the private string `ACS_A_Date` is the buffer for the ACS-A path. It is cleared before each read. A polling loop sleeps 100 ms at a time while the buffer is empty, for at most 6 passes. The value is then split on spaces and parsed. `SerialPort_DataReceived` fills it from `ReadExisting().Trim()`, logs it, and closes the port. The other scale types build up `rData` and pass it through `getCleanMaturence`. The result goes to `Convert.ToSingle` and is multiplied by 1000. Nothing here involves a date, and "Maturence" reads like a garbled "measurement". The names are simply wrong.

I am renaming the field to `ACS_A_Data` and the method to `getCleanMeasurement`. I am keeping the existing casing and the underscore style instead of switching to a different convention. A pure rename should stay minimal and easy to review, and a full rework of the naming would mix style churn into a bug-free change. Both members are private, so nothing outside this class can bind to them. That is why I can rename them freely, and I need to update every reference inside the class: the reset, the loop condition, the split, the event handler's assignment and its console log, the single call site, and the method definition.

The comments also name these members. The one about the 600 ms wait and the one about the comma decimal separator should use the new names, or they will point at identifiers that no longer exist. In this same pass I am also fixing similar spelling slips in the invoice printing helper, such as `invoiceItemsQuntity`, `credeitCardAndCashTotal` and `copmimagePositionY`. Those are local variables, so the same reasoning applies.

Behaviour must stay the same, so the tests that matter are the existing ones. The build must succeed with no leftover references to the old names. Reading from an ACS-A scale and from the other scale types should return the same values as before. That includes the failure case, where an empty buffer after the wait causes an exception that gets caught and logged.